When the old-code balance list fails to load during financial analysis import, the new-code balances are not read either, even though they take priority. A failure on one list should not prevent the other from being read. Each failure should be logged with its exception details.

Right now `FinanalizDataBOold.GetList` and `FinanalizDataBO.GetList` run in the same try block. If the old-list call throws, control jumps straight to the catch and `newPeriods` stays null. The import then continues without the new-code balances, which are the ones that should take priority. The catch makes it worse: it logs only "Новых балансов не обнаружено" and drops the exception. An old-list failure is reported as "no new balances", and there is no stack trace to work from.

I'll split the calls into two independent try blocks. The old-list failure gets logged at error level with its own message and the exception. The new-list failure keeps its Info message but now passes the exception too. I'm not rethrowing from either block, because both failures are meant to be logged and tolerated. The fallback logic further down probably already handles either variable being null, but I still need to check that. A test should make the old-list read throw and assert that `newPeriods` is still populated.